The channel staging step reads categories for the store, but if that read fails partway, the failure escapes the error handling around the call. Then the channel step neither fails cleanly nor reports the problem where it should. A failed category read should be caught up front, before anything is staged. Categories and their media should still be staged and profiled as before.

Right now the step stores whatever `_customPublisher.GetCategories(context.StoreId)` returns as an `IEnumerable<CategoryWrapper>` inside the `mainProfilingItem.Monitor` call, within the try/catch. The existing comment already admits the risk: if the sequence is lazy, the real work happens later during enumeration, outside the catch. GetCategories is lazy, so the try block protects nothing. I'll materialize with `ToArray()` inside the monitored lambda and type the variable as `CategoryWrapper[]`. The read then happens under the catch and is timed by the profiler. It also means the category documents and the media documents are built from one snapshot, not from two separate enumerations of the source. I prefer that to wrapping each later enumeration in its own try/catch.

Staging moves into a `StageCategories` helper that takes the array. It saves the category documents under `_profilingItemCategories` and each media document under `_profilingItemMedia`. The callers of the old variable need checking so they pass the array. A test should use a publisher whose enumeration throws partway, then assert the catch path runs and no category or media documents reach the staging repository.